Several puzzle items and skill tiles don't behave as they should in play, and nothing in the tests covers them. The reset item does nothing at all: it should deal the board's colours again. An All merged with a coloured item should blast that item's colour, not its own. Skill marks a level puts on individual nodes (skill, helmet, water gun) are never applied. Skill tiles such as freeze, ash, fire, blocker and water gun also need to be present in the test scene. Play-level tests should then confirm merged areas, two Alls, the step item, reset and the skill tiles.

Today `GameMain.ResetPuzzle` is an empty body, so the reset picker button does nothing. `PuzzleSceneInstance` already has a `Shuffle` that re-deals the colours of the plain normal nodes, making a few tries until a move exists. It is private. The cheapest correct fix is to make `Shuffle` public and have `ResetPuzzle` call `GetScene().Shuffle()`. Writing a second dealing routine would duplicate the move-existence logic.

For the All item, `PuzzleItemNodeInstance` builds its NodeColor pattern group with the node's own `Value`. When an All merges with another item, the player expects the other item's colour to be cleared, not the All's. The merged node's `SourceBlocks` hold the constituents. I'll pick the colour from the first source that is not this node, is an item node and is not itself an All. Otherwise it falls back to `Value`, so a lone All and an All+All merge behave as before. I'd rather derive this at blast time than at merge time, because then the merge code doesn't need to change.

Skill marks are the deeper gap. `NodeInitProp` has no place for per-node states, so level data can't put a Skill, Helmet or WaterGun on a specific node. I'll add a `States` list to the prop, clear it in `Reset` and carry it in `Copy`. At node construction I'll concatenate it after the key's own `States` when it is non-null. In `CreateState`, the three skill-backed states currently build `new PuzzleSkill(sk.SkillId)` with no lifetime. A poison mark that lasts one turn needs the life passed through. So I'll pass `sk.Life` when it is positive and -1 otherwise, which probably means unlimited. Whether `PuzzleSkill` has that two-argument constructor still needs checking.

The test scene in `LevelScene` registers node prefabs by name. The skill tile prefabs (`PuzzleSkillNodeFrozen1`, Ash, Fire, Blocker, WaterGun) aren't registered yet, so those tiles would fail to spawn. I'll add them alongside the egg.

The tests use levels 44 to 47, which have to exist in the level data with the layouts the comments describe. A small `Nodes(scene, predicate)` helper collects nodes by coordinates. Level 44 fixes the merged area: two area items side by side blast exactly the inner 5x5, the border ring survives, and the trigger reads `Merged_Area5`. Level 45 fixes that two Alls clear everything. Level 46 fixes the colour choice: every blue below row 0 goes while a red at (5,5) stays.

For the step and reset items I'll build picker buttons by hand. Each gets a Button and a ParticleSystem child, is parented under `scene.Main.PuzzleItems`, and is kept inactive while the component is added so its setup runs with children in place. Step must add 5 moves. Reset must change the colour sequence yet keep the same multiset. Because `Shuffle` re-deals until a move exists, the order could in rare cases match, but that is unlikely on level 1.

Level 47 covers skill tiles. The freeze is hit by the pair's pop and ends as `SelfPop`, fire spreads until two tiles hold it, and the one-turn poison's node is gone after the turn. After the line item fires, the ash, blocker and water gun tiles stay put and the helmeted node keeps its place with Hp 1.